The generated serializer for our config types (TalentConfig and the other types that share mw_serializer0) does not build against the ProtoBuf library the project uses. Every integer and enum field header names the varint wire type by a member the library's WireType enum probably does not provide, so the partial class fails to compile and none of the configs can be serialized. I want the writers to compile again and to keep producing exactly the same bytes as before, so that existing data files and readers stay compatible. This has to hold across every partial of the serializer.

Today the writer methods emit each plain int field (id, value, line, maxPoint, skillID, preTalentID, rank and so on) with a call to ProtoWriter.WriteFieldHeader and WireType.Varint, followed by WriteInt32. The talentType enum field does the same before branching on Passive, Marital and Iconic, and throws through ThrowEnumException for anything else. Strings are written only when non-null, and the TFloat goes through StartSubItem and EndSubItem. The problem is confined to the wire type name: the WireType enum in the ProtoBuf library we build against probably names the varint wire type Variant, so every reference to Varint fails to resolve and the whole partial class stops compiling.

The cause is purely a naming mismatch, not a difference in encoding. Both names stand for wire type 0, the varint encoding, so the tag for field 1 is still (1 << 3) | 0 and an id of 0 still comes out as 0x08 followed by 0x00. Replacing the member name leaves the on-wire format untouched, which matters because existing serialized config data and the readers must keep working.

The code suggests a couple of other routes. I could cast the literal 0 to WireType at each call, which compiles regardless of the member name but hides the meaning and makes the headers harder to read next to the comments that talk about varints. I could also move the project onto a library build that exposes Varint, but that is a much wider change with its own risks across the serializer and readers. Using the member name the library actually has is the smallest, clearest fix, so I write WireType.Variant everywhere the varint header appears.

Nothing else in these methods should change. The null checks on string fields, the unconditional writing of int fields even when zero, the enum mapping and its exception path, the sub-item handling for the TFloat and the replay of extension data after the known fields all stay as they are. I need to be careful to catch every varint header, including the enum field 4 in TalentConfig and the higher-numbered fields such as 13, and not to touch headers that use other wire types like the string or sub-message fields.

The same rename has to happen in every other partial of mw_serializer0, since they share the same call pattern and would otherwise keep the build broken. Those cover the writers for the cost and cooldown fields, the stat fields in the other config, and the PetConfig writer with its many int fields. I still need to search the rest of the project for any remaining uses of the old name, including readers that might compare wire types.

A test should first confirm the project compiles. Beyond that it should pin the bytes: serializing a TalentConfig with id 0 should begin with 0x08 0x00, and an id of 300 should yield the tag followed by 0xAC 0x02, matching the existing comment. A round-trip test over TalentConfig, including each of the three talent types and null versus empty strings, should show the values come back unchanged, and comparing output against previously stored data would confirm nothing moved on the wire.